In SpawnEngine's random enemy spawn methods, the local that holds the chosen pool is named `enemy`. It is a pool GameObject (one of `_airEnemyPool`, `_bounceEnemyPool` or `_groundEnemyPool`), not an enemy, so anyone reading or changing these methods can easily confuse it with the BaseEnemy being returned. Rename the variable so it says what it holds, with no change to spawning behaviour.

Each random spawn method picks a type with integer `Random.Range`, which excludes the upper bound. The first method draws 0 to 2 and chooses air, bounce or ground. The other draws 0 or 1 and chooses bounce or ground. The chosen pool GameObject goes into a local called `enemy`, which is then passed to `SpawnFromPool`. The result is cast to `BaseEnemy` and returned, right after `AddEnemySpawnCounterBan()`. Because the local is called `enemy` while the method returns an actual enemy, the code reads as if an enemy object were passed to the spawner, which it is not. Naming it `enemyPool` matches the `_...EnemyPool` fields it is assigned from.

This is a pure rename. The type stays `GameObject`, and the branch conditions, the call order and the return expression stay the same. I rename the local in both methods so they stay consistent. Other classes are getting similar clarity renames, such as BasePylon's `vertexRelevant` becoming `quad`, which matches its "q" name and comment. Since nothing observable changes, no new test is needed. It is enough that the file compiles and that spawns still come from the same pools with the same probabilities. I should still check that `SpawnRandomEnemyNoAir` and any other similar methods use consistent naming.